The screen's own rebind events carry opaque names (coc, cod, coe, cof, cog). Nobody can tell which setting each one is tied to, or match the subscribe and unsubscribe sites against each other. They should get names that say which value they announce, so the wiring can be read and kept up.

The screen declares five events of its own. They are wired to BindControls next to the record events, and in the teardown they are released again with -= new EventHandler(BindControls). Their names, coc through cog, say nothing. The other event wiring follows a clear pattern, such as eventUpdate_Lp_dziennika and eventUpdate_v_WFenviVo, so these five stand out. I am renaming them eventUpdate_V_jest_Fenrarix, _V_jest_SDok, _V_jest_SRoAs, _v_jest_SRoAsM and _V_jest_ZlecMPK, after the flags they probably report. SRoAsM keeps its lower-case "v" so the name matches its source value.

A rename only works if every site changes at the same time. That covers the declarations, the += lines in the binding method, the -= lines here, and any code that raises or assigns these events, which I still need to look for. A build catches any site I miss. A test should check two things: a raise of each renamed event rebinds the controls while the form is open, and does nothing once it is closed.